ExportDiamondsCertificateType_70 is a closed class, so it can't be extended from another source file. Extra code for the export-diamonds certificate model, like what the other certificate models are getting, should live beside it without touching or editing the schema-bound class file.

Today ExportDiamondsCertificateType_70 is declared as a plain public class deriving from AlbModel.AlbModelBase. It carries AlbClass attributes mapping versions 5.8.0, 5.9.0 and 5.9.1 to the 5.8.0 namespace. Because it is not partial, any extra members have to go into this same file. FitoSanitaryCertificateType_244 has the same limitation and is being opened up the same way. Making the declaration partial is the least intrusive fix. It leaves the attributes, base class, fields and members untouched. It also lets a companion file contribute members, for example constructor-side initialisation similar to the CreateEmptyFields helper being introduced elsewhere.

Every part of a partial type must agree on the modifiers and base class. Any companion declaration therefore needs to be in the same namespace, urn.alnonex.Information.SertifDocuments.ExportDiamondsCertificate. It must not restate a conflicting base type or duplicate the attributes. If a companion file defines a parameterless constructor, I still need to check that this file doesn't already declare one. A test should confirm the class still resolves for 5.8.0, 5.9.0 and 5.9.1 and still serialises as before.